The app-wide data context exposes its singleton through a misspelled accessor, `Instatce`. Every user-list view model (search, seen, online, intersections, favorites, beautiful) reaches its cached list through that name. It reads badly, is easy to mistype, and spreads the typo wherever new code touches the cache. The singleton should be reachable as `AppDataContext.Instance`, with all callers using the correct spelling and the caching behaviour left exactly as it is.

In this view model, the search list goes through `AppDataContext.Instatce.SearchUsers` in four places. The `LoadedUsers` setter copies `loadedUsers.ToList()` into it. The first-load path clears it to null when `model.IsFirstLoad` is set. Two load paths reuse the cached list when it isn't null, add its ids to `repeatedIds`, and set `currentPage` to `loadedUsers.Count / 20`. Nothing is wrong with that logic. The only problem is the accessor's name. So I'm not touching the control flow, the page arithmetic or the first-load reset. I'm only swapping `Instatce` for `Instance` at each use.

I considered keeping the old name as an obsolete alias that forwards to the new one. I decided against it. The accessor is probably used only inside the app, and a clean rename lets the compiler find every stale use. The rename has to happen in the context class, and probably in the other files that aren't listed. It also has to happen in every sibling view model: seen, online, intersections, favorites and beautiful, each with its own cached property. If any caller is missed, the build fails, which is the check I want. I should also search for the old spelling in strings or reflection-based access, because the compiler won't catch those. No new behaviour needs a test. The existing cache-reuse and first-load-reset behaviour should still hold, and a successful build with no remaining `Instatce` references is the main confirmation.